On the guild wars schedule tab, selecting a day's entry does nothing. It should open the profile of the guild being fought that day, with its name and its place in the week's ranking. That lets players look at an upcoming opponent straight from the schedule.

Where the guild wars menu is wired, the attack tab already gets its PuzzleIntroPrefab. Nothing is hooked to the schedule tab's entries, so confirming on a day has no action. The entries come from GuildWarsMenuTabSchedule.ScheduleEntryPrefab. I set the prefab's OnClick to its LaunchGuildProfile with EventDelegate.Set, so every spawned copy carries the handler. I use Set rather than Add so the callback can't pile up if this setup runs more than once. I fetch the tab with GetComponentInChildren(true), as for the attack tab, because it may be inactive at setup time. LaunchGuildProfile probably asks the server through get_guild_profile and opens GuildProfileMenu. Whether it handles a day with no opponent still needs a look.

The guild wars job test should confirm on the first day, which is selected first. It should then wait for GuildProfileMenu to be the top menu and out of transition. It should check that GuildName reads "Rival Keep" and that GuildWarsRank is "1" or "2", since the order isn't fixed. Last, it presses back and confirms the guild wars menu is on top again before the rest of the test goes on.